Controls in MeltaTra.UI don't recognise that they are in the designer when they sit inside an unsited parent on a design surface. Design-time detection then fails and runtime-only behaviour runs in the designer. Detection should keep looking up the parent chain past unsited controls.

Right now IsDesignerHosted walks from this control up through Parent and returns false at the first control whose Site is null. It returns true only when a sited control reports DesignMode. A nested control often has no site of its own even though an ancestor form is being designed. So the early false cuts the walk short before it reaches the ancestor that would answer true. That defeats the whole point of checking parents. The fix is to skip unsited controls and keep walking, returning true for the first sited control in design mode and false only once the chain runs out. I'm not adding a separate depth limit or a LicenseManager check; one combined null-and-DesignMode test is the smallest change.

The same property, or a parentControl loop, is copied into several other MeltaTra.UI controls. Each one needs the same change, and its comment needs rewording so it no longer claims an unsited control ends the walk. A test should pin down three cases. An unsited child under a sited design-mode parent gives true. A chain where nothing is sited gives false. A chain where every control is sited but none is in design mode also gives false.